The message-loop thread code refers to `Application` without qualification. With another type of that name now visible from the enclosing namespaces, those calls no longer reliably bind to the Windows Forms message pump. The loop must keep compiling and running on the WinForms message pump.

The thread procedure posts WM_HELLO, then calls `Application.OleRequired()`, registers itself with `Application.AddMessageFilter(this)`, hooks `Application.Idle` to `OnIdle`, and blocks in `Application.Run()` until WM_QUIT. After that it calls `SignalIdle()`. All of these rely on `Application` resolving to `System.Windows.Forms.Application` through a using directive. C# searches the enclosing namespaces (here starting at `SyriFen.PIM.Threading`) before it searches imported ones. So an `Application` type probably introduced higher in the `SyriFen` hierarchy either shadows the import or makes the name ambiguous. That breaks the build or binds to the wrong type.

I could add a using alias or rename the other type. Writing `System.Windows.Forms.Application` in full is the smallest change that is unambiguous, and it stays local to this file. I still need to check for other unqualified `Application` uses in this class and elsewhere in the project. This goes alongside other renames, such as `MatchOptions.CaseInsensitive`. A test should confirm that the thread starts, that the filter sees the posted message, and that `Run` returns on WM_QUIT so that waiting callers are released.